When a level's goal is met with moves still left, the end-game bonus plays one candy at a time. Each candy has to blow and the board has to settle before the next one goes. With many moves left this drags on far too long before the win. All the leftover moves should become striped candies at once, each on a different piece, and blow together. Then the level is won, and the score still counts every move.

Today NextCandy takes the list from BallFish.getBlowableBalls(-1, false). If there is a move and a ball, it uses one move and sends a single CandyAnimation at balls[0]; otherwise it calls Win. OnMoveEnd calls NextCandy again after that candy's blow ends in its own move end. So the bonus runs one settled board per move. I want each call to send a wave: loop over the blowable balls, one candy per ball and one move per candy, stopping at whichever runs out first. The next OnMoveEnd then sends another wave from the new board, or wins. I keep the early Win when moves are zero or there are no balls, and return from it. I considered just firing moves candies at balls[0], but several candies landing on one piece would waste moves and turn the same piece striped over and over.

The list may hold the same ball twice, so I run it through Distinct before indexing. That makes "each at another piece" true and keeps a move from being spent twice on one cell. The new call needs System.Linq. The header comment and the OnMoveEnd summary still describe one candy per settled board, so both need updating. A test should pin down that with N moves left and at least N blowable pieces, all N candies start in the same frame on distinct cells. It should check that moves ends at zero, and that the win follows once the board settles.